The face bounding box overlay misbehaves. Once a frame with no face hides it, it never comes back when a face appears again. Its square is sized from the wrong canvas dimensions, so on a non-square canvas the frame is the wrong size. The values set for each face (recognised colour, name, size, label font) do not reliably reach the screen, because the bindings are never told they changed. The overlay should reappear with each detected face, be sized correctly, and always show the current face's details.

When Show gets no face, it sets Visibility to Hidden and returns. Nothing later sets it back to Visible, so one empty frame hides the box for good. The size calculation is also wrong in two ways. It compares RelativeHeight with RelativeWidth before scaling, and it multiplies the height by canvasWidth and the width by canvasHeight. I want the long side measured in canvas pixels: height times canvasHeight against width times canvasWidth, taking the larger one. After that the existing 90% factor and the font clamp stay as they are.

FaceRecognized, PersonName, BoundingBoxSize and the rest are plain auto-properties. The doc comment admits they are only read whenever the bindings happen to be evaluated again. I could turn each one into a dependency property or give each setter its own notification. But Show always sets them together, so it is simpler to implement INotifyPropertyChanged on the control. Show can then raise a single PropertyChanged with an empty name at the end, which tells WPF that every property may have changed. The early return for a missing face needs no notification, because Visibility is a dependency property and updates itself. I will rewrite the doc comment to match.

A test should do three things. First, call Show with no face and then with a face, and check the box is Visible. Second, use a wide canvas where the relative width is smaller than the height but wider in pixels, and check the size uses the pixel comparison. Third, check that PropertyChanged fires once per Show with an empty property name. The XAML bindings probably need a look to confirm they bind through this control.